In the Rewind smoke test, the locals for the text-cleaner package and its verified manifest are named `clean` and `cleanManifest`. Those names read like adjectives, as if they meant "a clean state", rather than naming the text-cleaner module. Please rename them so they clearly refer to the text-cleaner module. Behaviour should stay exactly the same.

`RewindSmoke.Verify` reads the text-cleaner package with `ModuleCatalog.ReadPackage`, verifies it, and installs it using the manifest's capabilities. It then checks that the profile does not already hold rewind. At the end, after uninstalling rewind, it confirms that text-cleaner is still installed at `cleanManifest.Version`. The word "clean" clashes with the test's own talk of an empty profile, so a reader could take `clean` to mean a pristine state instead of the module. Naming the variables after the module, as `cleaner` and `cleanerManifest`, removes that ambiguity. It also keeps them short and close to the "text-cleaner" string they come from.

This is a purely local rename. I have to update every use: the ReadPackage result, the Verify call, the Install call and its capability set, and the final version comparison. The middle of the method probably has no references, but I'll check that it doesn't. No other file is involved, and there is nothing new to test. The smoke test should behave exactly as before.